The contact-kind values use lowercase, partly English names (telefon, mobil, telefax, email, homepage, unknown). This is out of step with the C# naming style used elsewhere in the codebase and reads awkwardly next to the German domain terms. The values should get PascalCase names consistent with the rest of the domain model, including a German name for the undefined case. Icons and link behaviour must not change.

This switch on kommunikationseintrag.Art maps each Kontaktarten value to a Font Awesome glyph and a link scheme. Telefon, mobil and fax numbers have spaces, backslashes, slashes, dots and dashes stripped before tel:// or fax:// is prepended. Email gets mailto:// and homepage gets http://, both with the raw value. The unknown case sets only an icon, so Url stays null. The problem is naming only. The enum members are lowercase identifiers, which breaks .NET conventions and mixes English with German. I'm renaming them to Telefon, Mobil, Fax, EMail, HomePage and Undefiniert. Keeping the old names and adding aliases would just leave two spellings around, so a clean rename is the better choice.

The rename is mechanical here, but every other reference to Kontaktarten across the project has to move with it. Any place that persists or serializes the enum by name probably also needs a look, because stored strings like "telefax" or "unknown" would no longer parse. Stored integer values are unaffected, provided the member order stays the same. A test should confirm that each renamed member still produces the same icon and Url as before, and that Undefiniert still leaves Url null.